In the recipient-handling code, the local variables `strName` and `strAddress` appear to hold each other's values once `Util.GetMailAddress` has run. The code still seems to work, but only because every later use is swapped to match. The comment on the recipient-list builder describes the format as "address (name);", which fits the variable names but probably not the real output. Anyone editing this code is likely to be misled and introduce a real swap. Each variable should hold what its name says and the comment should describe the real format, with no change in visible behaviour.

Each of the three loops over `this._Recipient` calls `Util.GetMailAddress(rec, ref strName, ref strAddress)`. The later uses suggest the helper fills the address through its second parameter and the display name through its third, though I still need to confirm its signature. If so, `strName` receives the address and `strAddress` receives the name. The later code compensates. The mail list adds `strName`, which is really the address. The list builder checks whether `strAddress` is empty and otherwise writes `strAddress (strName);`, which is really name then address. The MAPI path calls `mapi.AddRecipient(strAddress, strName, recType)`, so the name is probably passed first there too. Behaviour is correct, but the labels are wrong.

I prefer swapping the two ref arguments at each call site so each variable holds what its name says, then correcting every later use to match. The alternative is changing the helper's parameter order, but it may have other callers, so I'll keep the fix local. After the swap, the mail list adds `strAddress`. The list builder tests whether `strName` is empty, falls back to `strAddress`, then to the raw `rec`, and otherwise writes `strName (strAddress);`. `AddRecipient` receives `(strName, strAddress, recType)`. The comment changes to say "name (address);", with the address as the fallback.

This should be a pure relabelling. If I miss one use, the name and address come out swapped. Tests should lock in current output before and after the change. For a recipient with both parts, the list should be name then address in parentheses. For an address with no name, the address alone. For an input the helper cannot parse, the raw string. Each entry must end with ';'. The mail list should hold addresses, and MAPI should get the name and address in the same order it gets today.